In the main form, the list of recently downloaded tracks is a ListBox, but its field and control name start with the "lbl" prefix that the form uses for labels, such as lblLastDownloaded and lblPercent. Its mouse handler is named for a click, but it runs on mouse-down. Both names mislead anyone who reads the code or finds the control by name in UI tests. I want the control and its handler named for what they are and the event they handle. Behaviour should stay exactly the same: the list, its context menu, Play and Open Folder.

The recently-downloaded list is declared as a ListBox field called lblLastLoaded, and its designer Name property is the same string. Next to it in gbCurrent sit lblLastDownloaded and lblPercent, which by the form's convention are probably labels. So the "lbl" prefix suggests a Label where there is a list with items, a selection and a context menu. The handler is lblLastLoaded_MouseClick, yet the designer code subscribes it to MouseDown, not MouseClick. Neither name matches what the code does. That is the whole problem; there is no functional bug.

I'll rename the field and its Name string to lbLastLoaded, matching the "lb" prefix for a ListBox, and rename the handler to lbLastLoaded_MouseDown. Every use moves with it: the declaration, construction, adding it to gbCurrent, the designer property block and its comment, the "---" seed removal and Items.Insert in the download path, cmLastLoaded_Opening, the handler itself, and the index lookups in tsiPlay_Click and tsiOpenFolder_Click. None of the logic changes. The handler still finds the item under the mouse and either selects it or clears the selection. Opening still cancels when nothing is selected or LastLoaded is empty. Play and Open Folder still mirror the index with Items.Count - 1 - SelectedIndex.

The code suggests a different fix for the handler name: keep the name and wire it to MouseClick instead. I won't do that. The handler's job is to select the row under the cursor before the context menu opens, because cmLastLoaded_Opening cancels when SelectedIndices is empty. A right-click probably doesn't reach MouseClick in time to set the selection, if it reaches it at all, so the menu could stop appearing. Renaming the method to match the event it already handles keeps the behaviour and fixes the name.

I could also rename only the field and leave the Name string alone, which would spare the tests. But the two names would then differ, and anyone looking up controls by Name would still see the label prefix. The tests already look the control up by its Name string, with Get<ListBox>("lblLastLoaded") in two test files. So the Name string is effectively part of the test contract, and I'll change both together. The designer file and the main code appear to share this one file. If there is a separate .resx or any other reference to lblLastLoaded elsewhere, it still needs a search, since a string reference won't fail to compile.

The edge cases stay the same and still work. The designer seeds the list with a single "---" item, which is removed before the first real entry, and the check still compares Items[0] against "---" with a count of one. If IndexFromPoint returns a negative index, the selection is cleared and the context menu is cancelled. The mirrored index relies on new lines going in at position 0, and the insert still does that.

The tests that reference the control must switch to "lbLastLoaded", and they should keep pinning the same things. After a download, Items[0] matches the "[time] Artist - Title (size)" pattern. Setting SelectedIndex to 0 and clicking tsiPlay plays the newest track again. tsiOpenFolder works on the same selection. The player test that selects index 0 and clicks tsiPlay should still see "Alpha - Dawn" playing. If any lookup keeps the old name, Get<ListBox> will probably fail to find the control, so a leftover reference shows up at once.